When a directory is removed or moved in FileTreeTracker, its tracked children are only found if their paths match the directory's casing exactly. On case-insensitive file systems, a child tracked as "Src/foo.cs" under a directory removed as "src" is left behind as an orphan, or is not carried along on a move. Descendant lookup should ignore case.

RemoveDirectoryCore and MoveDirectoryCore find descendants with `p.StartsWith(path + "/")` over `directories` and `files`. That overload does a culture-sensitive, case-sensitive comparison. When the path given to remove or move differs in case from how the children were recorded, for example because a watcher reported a different casing, the prefix check fails. Nested directories and files then stay in the sets with nothing above them, or are not renamed on a move. I'll pass `StringComparison.OrdinalIgnoreCase` to all four prefix checks. Ordinal also removes the culture dependence, which is wrong for paths anyway. The substring math in the move path uses `oldPath.Length + 1`, and that still holds because only case differs, not length. One catch: `directories.Remove(path)` / `Remove(oldPath)` on the sets themselves depends on each set's comparer, which these four checks don't change. If the sets compare by case, the top-level entry may still not be removed. That needs a look.

The loops `while (FirstOrDefault(...) != null)` rely on each recursive call taking the child out of `directories`. If the sets stay case-sensitive and a child's recursive Remove fails, the loop could spin forever. I should check that the set comparers are consistent with the new comparison. Tests should remove and move a directory using different casing than its tracked children, and assert that nested files and subdirectories are removed, or relocated under the new path. They should also check that a sibling such as "srcx" is not touched.